A jackpot popup opened with reward info that sets is_btn true still comes up with the back button and without share and close. It should lay out from the info passed when it is opened, showing the right buttons and the formatted reward amount.

PlayAnim reads is_btn from popupInfo right away to choose between the close/share/button-animation set and the single back button. The opener probably enables the popup first, which starts PlayAnim, and only then calls SetRewardInfo by name. So the coroutine sees the default info, or whatever a previous popup left behind. That default hides the three buttons and shows back. The reward label is still set correctly, because SetRewardInfo writes it directly.

I could make SetRewardInfo redo the layout, or reorder the generic open path so the info arrives before enabling. The first duplicates the layout logic, and the second touches an opener that every popup shares. Instead I make PlayAnim wait one frame before its reset, and I rewrite the SetRewardInfo comment to say it must run in the same frame the popup is enabled. The existing lobby test goes on after the first jackpot popup closes. It then opens Lotto_Jackpot again with jp_reward 100000000 and is_btn true, runs half a second, and checks three things: btn_share and btn_close are active, btn_Back is inactive, and the label reads "$ 100,000,000".